Cancelling the wait dialog during compression still leaves a zip that opens as a normal, complete archive, even though it holds only some of the folder's files. That partial export is easy to mistake for a full one. A cancelled run should leave the archive visibly unfinished.

Right now `Compress` wraps the `ZipOutputStream` itself in a using block. When the wait dialog is cancelled and the method returns false early, disposing that stream finishes the archive and writes the central directory. The result is a well-formed zip with only the entries written so far, and nothing marks it as incomplete. I want only the successful path to finish the zip.

So the using block will own the `FileStream` from `File.Create`. I'll create the `ZipOutputStream` inside it with `IsStreamOwner = false` and call `zip.Close()` explicitly after the loop, just before returning true. On cancel, or on an exception, only the file stream gets closed. The archive is never finished and should fail to open as a zip. Setting `IsStreamOwner = false` keeps the file handle under the outer using alone, so it is closed exactly once on every path.

I can't use a using block on the zip stream and then skip its dispose, which is why the ownership moves. Deleting the file on cancel would be another option, but the caller may already decide that, which still needs a look. I'll also update the summary comment.

A test should cancel partway through and check that the file on disk cannot be read as a zip. A full run should still produce a valid, password-protected archive that holds every file in the folder.